Several screens don't behave properly when the scenes are built from the spec table. Dialogs that scripts show, hide or close are not under the parents those scripts expect. Slot reel symbols and ball objects collapse onto one spot. The payment choice panel, the free-shop "ads not available" dialog, the coin-lab info dialog and a few HUD and dev buttons are missing or unwired. Reference fields pick up whichever object shares a name rather than the nearby one. The built scenes should match the real hierarchy, with positions, links and children in place, so these flows can be exercised.

Right now each scene entry is "-Parent/Name#tag: Scripts". Build splits on ':', strips the leading '-', splits off the tag, parents the new object under an earlier entry by path, and stores it in built under the full path string. There is no way to give an object a position, so every child sits at the origin of its parent. A field written as field=@Name is resolved by looking up the bare name in built. Failing that, it makes a fresh object. Compose, used for prefabs and for objects created on demand, has no way to point a field back at the object being composed.

The concrete gaps follow from that. The slot machine needs four ball objects at distinct spots, and each of the three reels needs five symbol children with the same names (reelObjects0 to reelObjects4) under different parents. Dialog scripts such as eFreeShopDlgClose, eInfoDlgTapped and eSwitchPurchaseMode take references to a group or a sibling and expect the button to live inside that group. Entries like WishKarma, ShopDlgClose and the video buttons are currently flat, and scripts probably walk up to their dialog parent. PrizeBox needs a TweenScale whose eventReceiver is the box itself.

I'll extend the name part with an optional "(x,y,z)" local position. I trim the closing parenthesis from parts[0], split on '(', then parse the tag and path from the first half as before. That keeps script arguments untouched, because they live after the ':'. Numbers go through an invariant-culture float parse so a machine with a comma decimal separator doesn't break. Hidden detection still reads the original parts[0], so "-" plus a position works together. A name that itself contains parentheses would now misparse, but no entry uses one.

For links I'll try the holder's own path plus "/Name" first, then fall back to the bare name. That is how repeated child names like reelObjects0 resolve to the right reel, and it mirrors how a designer would drag in the nearby object. The path is built by walking transform parents, which only matches built keys when entries spell paths from the scene root. They all do, but it is worth keeping in mind. I still need to check that bare references to a nested object, such as @FreeShopAdsNotAvailableDlgGrp or @PaymentPanel, actually find the object. The bare lookup may only hit keys written without a parent path. For prefabs, in Compose I'll note how many pending links exist before AddScripts. Any link added by that object's own scripts is pointed at the object itself and dropped from the pending list, so "field=@" inside a prefab means "this prefab".

Alongside this, ballsObjects needs a count of 4 in the counts table so the list isn't padded to the default of 10. Several Shop, Main, Loading, CoinLab and Quest entries get reparented or added, and eSwitchPurchaseMode moves from the PurchaseMode root onto three buttons under a PaymentPanel child. The dev buttons in the HUD are probably gated on gSimulation.isDevelopmentBuild, which the player now sets from an environment variable. Whoever runs the dev paths should know about that.

A test should build SlotMachine and assert that each reel's children are distinct objects tagged Symbol1 to Symbol5, and that the four balls have the given local positions. It should also check that a link like dlgBg on infoDialog resolves to its own child and not a fresh object. It should instantiate PrizeBox and confirm the TweenScale eventReceiver is the box. Finally, it should parse a position under a culture with a comma separator.